Several table-handler lookups give wrong answers. On PostgreSQL, a table's insert, update and delete triggers are never detected correctly, and the internal triggers that a foreign key creates could be counted as the table's own. `NextIdAuto` does not return 1 on an empty table. It and `MaxNumericId` also ignore rows written in the handler's open transaction. `MaxNumericId` excludes the given id by a column literally called ID, so it fails on any key with another name. All of these should give correct results so that new ids and trigger-aware behaviour can be trusted.

The PostgreSQL branch of the trigger query compares `tgtype` with the strings 'INSERT', 'UPDATE' and 'DELETE'. In `pg_trigger`, `tgtype` is a small integer bitmask, not a text label. So the comparison either fails or never matches, and the three flags never reflect the real triggers. The query also reads every row for the relation. That includes the internal triggers PostgreSQL creates to enforce a foreign key, and those are not triggers the user wrote. I will test the event bits directly: 4 for insert, 16 for update and 8 for delete. I will also filter on `NOT tgisinternal`, so only the table's own triggers count. Testing the bits is better than matching exact `tgtype` values, because one trigger can fire on several events and also carries row/before bits.

The `NextIdAuto` path runs `SELECT MAX(pk)` and converts the result with `Convert.ToInt32`. On an empty table MAX returns NULL, which comes back as DBNull, and `Convert.ToInt32` cannot convert that. The existing check for zero that returns 1 is never reached. I will switch to `DataHandlerBase.CInt`, which probably maps DBNull to 0; it is worth confirming that it does. The command is also created without `mTransaction`. On providers that require the command to be enlisted, it can fail while a transaction is open; otherwise it may not see uncommitted rows from that transaction. I will assign the transaction here. I will do the same for the `MAX` query command in the `MaxNumericId` area.

In that second method, the exclusion clause is hard-coded as `ID <> ...` in both the numeric and the string branch. A key named anything else produces invalid SQL or the wrong filter. The method already has `sPrimaryKey`, so I will use it in both branches. Both `finally` blocks only call `Cancel()` and never dispose the command, so I will add a `Dispose()` after the cancel.

One catch block near the end of the file swallows an exception while setting a field and leaves `field.Val` unchanged. That can leave a stale value from an earlier row. I will set it to `DBNull.Value` in the catch, so a failed read shows up as null rather than as old data. The callers of that block still need a look, to confirm that null is acceptable to them.

The tests should pin down three things. First, on PostgreSQL, a self-referencing foreign key plus a single BEFORE DELETE trigger gives insert false, update false and delete true. That shows both the bit reading and the exclusion of internal triggers. Second, on a table whose key is not named ID, `NextIdAuto` returns 1 when the table is empty. Third, inside an open transaction holding rows 5 and 7, `NextIdAuto` returns 8 and `MaxNumericId("7")` returns 5, and the transaction is rolled back afterwards.